The client code no longer lines up with the shared contract's error codes. In the precheck order book, and in several other client files, the code compares results against ErrorCode and other enum member names that the contracts probably no longer define under those names, so the project stops building. I want every one of those checks to use the contract's current names while keeping its meaning. In the order book that meaning is this: a delete that finds the order missing, or that hits a conflict, still counts as the order being gone, and the local draft or split is cleared.

PrecheckOrderBook decides in several places whether a server order is "gone". When a draft's type no longer matches the request, it deletes the draft. It also deletes a split in two paths and deletes a draft by id, and it has ForgetIfGone and the private IsGone helper. Each of these treats ErrorCode.NotFound or ErrorCode.ConcurrencyConflict like a success: the entry in _drafts or _splits is dropped, and the caller gets default or null instead of the failed result. The problem is probably that the contract's ErrorCode now names the conflict case Conflict, so each of these references has to follow.

I am keeping this to a straight rename in every spot. Many of these inline checks repeat what IsGone already expresses, and it is tempting to route them all through the helper. That is a separate cleanup, though, and I don't want to mix it into a compile fix. I also need to keep the draft-delete path's negated form intact. It reads "not NotFound and not Conflict", and careless editing could turn it into an "or" that changes which failures get returned.

One thing needs a look before I commit to the rename. If the contract's Conflict is broader than the old concurrency case, for example because it also covers business-rule conflicts, then the gone rule widens, and a delete refused for some other reason would silently clear local state. I should check how the server uses that code for order deletes. The same kind of renaming is needed elsewhere in the client. That includes the checkout view model's address and slot codes, PrecheckOrderRule, GuestErrorText, the till helpers, the active-orders view, and the refresh-token check. I should search for any other remaining references to old names.

Tests should pin the gone rule down. A delete that fails with Conflict or NotFound should clear the draft or split and return null or default, and ForgetIfGone with Conflict should forget the entry. Any other error code should leave the entry in place and hand the failed result back to the caller.